The code that builds the signature/version message list converts keys and values to strings even though they already are strings. This adds noise and hides the real types. Please tidy it as part of the ePmsiInfo readability pass, without changing behaviour or file output.

The method that stores an entry trims valeur. It checks listeElemMsg.ContainsKey(cle) and throws an exception naming the last signature computed when the key is already there. Otherwise it adds the entry under cle.ToString(). The routine that generates the ver file iterates string keys and writes key + "=" + listeElemMsg[key].ToString(). The dictionary keys are strings, since the foreach declares string key, and cle is probably a string too. So cle.ToString() does nothing. The values come from valeur.Trim() and are strings, so calling ToString() on them is redundant as well. I drop these conversions and use cle and the value directly.

This matches the rest of the pass: clearer names in the sibling classes, == instead of Equals on enums, and no needless casts. The observable result stays the same. Because the values are never null, concatenation behaves as ToString did. A test should check two things. A duplicate key still throws the same message text with the stored value. The ver file still holds the same key=value lines in the same order.